The variable names in the fast-death code are misleading. In checkRestart, the byte read from 26430432 is called lvlID, but it is compared against 0x10 as a game-state gate, not a level number. In killMe, the real level byte comes from a different address, and the table entry looked up from it is called prevLvlPos even though it is the level's death point. Anyone reading this will mix up the two bytes and misread what the table holds. Rename them so the code reads correctly. Behavior must not change.

Right now checkRestart masks the button value into buttonBit1 and buttonBit2. If either bit is set, it reads a byte at 26430432 into a variable named lvlID, returns early when gameID is -1, and only proceeds when that byte equals 0x10. killMe then reads a byte at 26430320, also named lvlID, and uses it as the key into lvlToDeathPoint. So the same name covers two different bytes. Only the second is used as a level key; the first works as a state gate. The existing comments half-admit this: one says "the byte read below", the other says the level byte comes "from a different address".

The fix is to name the first byte gameState and the Vec3 from lvlToDeathPoint deathPoint, matching the table's name. I'm keeping lvlID in killMe because there it really is the level key. I'm not merging the two reads into one helper or changing addresses. A pure rename keeps the work reviewable and behavior identical. Both comments also need rewording so they name the game state byte instead of pointing around it.

No logic moves. The 0x10 comparison, the gameID check, the pointer-chain reads at 0x1DEA6E0 + 0x34, and the y - 15 offset stay exactly as they are. Both renamed variables are locals, so nothing outside these methods should need edits, though a quick search for prevLvlPos elsewhere is cheap. A test would only need to confirm that the build succeeds and that a kill still lands at the table point, with y 15 units below.